The occurrences windows code refers to the shared library through the short, relative name `Common`, for example in `AddEditYValueDialog`'s base class and help call. With the other changes being made in this area, that short name is probably no longer resolved unambiguously. These references need to bind to `OblaVo.Bacchus.Common` so the module builds and behaves as before.

Right now `AddEditYValueDialog` derives from `Common.Windows.Core.BaseDialog` and calls `Common.ApplicationHelp.DisplayHelpForKeyword`. Both rely on the compiler walking up from `OblaVo.Bacchus.Windows.Occurrences.RiskAssessmentTemplates` to find a `Common` namespace. That lookup is fragile. I think other work in the occurrences area, or a nearer `Common` namespace or type, makes the short name resolve to the wrong place or become ambiguous, though I still need to confirm the exact clash. Spelling out `OblaVo.Bacchus.Common` removes the dependence on lookup order. I prefer that over adding an alias or a using directive in every file, and it matches what I am doing across the sibling forms and dialogs. The icon reference `OccurrencesControls.OccurrenceModuleResources.IncidentsIcon` also changes to plain `OccurrenceModuleResources.IncidentsIcon`. I need to check that this class resolves from this namespace through a using directive at the top of the file.

Nothing about runtime behaviour should change. The base dialog, the help keyword path and the icon all stay the same. The real check is that the whole occurrences project compiles cleanly. A quick manual pass would confirm the dialog still opens with the incidents icon and F1 still opens the risk assessment matrices help page.